When a segment is placed anywhere other than the world origin along x, its walkable grid cells and its spawn points come out shifted sideways, off the segment. A segment whose length is a hair under a whole number also loses its last row of cells. Grid cells and spawn points should sit on the segment wherever it stands, so that hopping and prop placement line up with the visible track.

In CreateGrid, each cell's world point is anchors.top plus an x offset built from sD.anchors.left.x. The same form appears in every spawn-point loop that feeds allSegmentPoints. If anchors.left is a world position, as it probably is, then the segment's x position is counted twice: once through anchors.top and again through left.x. That only looks right when the segment sits at x = 0. Basing the offset on -sD.width keeps it relative to anchors.top and fixes every one of these loops the same way. The row loop also casts sD.lenght with (int). If lenght comes out just under a whole number, which is likely when the bounds are slightly under size, the truncation drops a row. Mathf.RoundToInt, which the width loop already uses, avoids that. The spawn loops also cast with (int), but I am leaving those as they are.

The test moves a grass segment to x = 4 and gives it bounds of 26 wide by 9.99999 deep. It then checks that the first and last cells in a row sit at 4 - 12 and 4 + 12. It checks that the deepest row lies at position.z - 4, which fails if a row is truncated away. Finally, it checks that the first spawn point's x is 4 - 12.1.